When the HTML output is generated with a script path that has no trailing slash, the jQuery UI stylesheet link in the page head gets a broken href, while the script tag further down is correct. Both should resolve under the same directory so the page is styled.

The writer formats the document-type template with title, header and scriptPath. Only after that does it check whether scriptPath ends in '/' and append one before writing the script template. The stylesheet link probably sits in the doctype templates and uses scriptPath, so with a path like "js" it gets "jsui/css/..." while the script tag correctly gets "js/tablecreator.js". The existing check also requires Length > 1, so a one-character path never gets its slash.

I'll move the normalization to just before the switch over docType, so every template sees the same slash-terminated path. I'll also loosen the condition to Length > 0. An empty path stays empty, so relative references keep working. The test should pin the full stylesheet link with the "js/" prefix next to the existing script-tag assertion. It's probably worth checking that the other doctype branches use scriptPath the same way.